Python-style slice operations on the wrapped generic list give wrong results. Deleting a slice with step -1 removes the wrong range, deleting with a positive step greater than 1 skips the wrong elements, and a negative slice end is off by one (end -1 is treated as Count). Slice deletion and end handling should match Python semantics so that wrapped code behaves as its callers expect.

In the slice-deletion path, step -1 calls hostThis.RemoveRange(start, length). But with a negative step, start is the highest index and the slice walks downward, so the covered block is start - length + 1 through start. The current call removes elements above start instead. For other steps, the loop advances next by step after each RemoveAt. Its comment even says each removal shifts later elements down by one. With a positive step, then, the next target in the shortened list is next + step - 1. With a negative step, earlier indices are not shifted, so step stays as is. I fix both cases in place and keep the loop instead of rebuilding the list, and I update the comment so its example says index 1, which was index 2 before.

In the end normalisation, a negative end gets Count + 1 added, so -1 maps to Count and the last element is wrongly included. Python adds Count, so -1 should map to Count - 1, which is 4 for Count 5. The clamp to Count stays. Tests should pin del a[4:1:-1], del a[0:5:2], del a[::-2] and a slice like a[1:-1] on a five-element list.